A few local names in the shared map table merge code say the wrong thing about what they hold. The counter passed to the dungeon cleanup callback is named as if it counted deaths, but it counts stored pins dropped as obsolete by dungeon suppression. The binary reader over the decompressed table has an odd trailing-underscore name, and the loop that forwards validation steps calls its value "ignored" even though it yields it. Rename these so each name describes its value. Behaviour, output bytes and callback arguments must stay exactly as they are.

In the merge routine in SharedMapTableData, a counter named exactDeaths goes up each time suppressed.Obsolete(pin) rejects a stored pin. At the end it is passed as the second argument to dungeonCleanup. The comment there already says this argument is the number of stored pins dropped as obsolete. So the name claims these are deaths, and the code and comment say they are obsolete dungeon pins. Anyone reading the callback call would think death pins are being counted there. That matters here, because death removal is tracked separately, through RemovedDeaths on the work object. I'll rename it obsoletePins, which matches the comment and the predicate that feeds it.

The BinaryReader over raw is named raw_. It reads the version, moves to 8 + count to read the total, and then reads each pin's owner, name, coordinates, icon, checked flag, and the author for version 3 and up. Its stream position also marks where the original pin bytes end when they are copied byte for byte. The trailing underscore only exists to avoid a clash with the raw array. It reads badly next to raw, start and body.Write(raw, start, ...). Calling it reader is plainer. In the same method the names writer and body are already taken, but reader is not, so nothing collides. Other parts of the feature are moving to the same reader name for their BinaryReader locals, so this keeps the files consistent.

In the validation wrapper, the foreach over ValidateSteps names its variable ignored and then yields it. The value is not ignored at all; it is passed straight up to the caller's driver loop. I'll call it step.

I considered going further, for example turning the counter into a field on the work object next to RemovedDeaths, or moving the reader into a helper. Either one would change the method's structure and could change which stages can be resumed across yields. The problem is only names, so I will rename locals and nothing else.

Edge cases to check: every use of raw_ must be updated in one go. That includes the start offset, the position reads in both byte-copy branches (no publisher, and a no-op publisher), and the version and total reads. Missing one would fail to compile rather than bind to the raw array. It can't bind silently, since raw has no BaseStream, so the compiler will catch any I miss. The using declaration still disposes the reader at the same point. exactDeaths appears in exactly three places: its declaration, the increment, and the callback call. The dungeonCleanup signature doesn't change, so callers still get (suppressed.Suppressed, count) in the same order. I should still look at whether any callback implementation names its parameter as if it were deaths, because that would carry the same confusion.

Tests need no new behaviour to check. The existing merge tests should pass unchanged. One test should confirm that dungeonCleanup receives the number of stored pins matching suppressed dungeons, and that this number is separate from RemovedDeaths. Another should confirm that a table with no publisher and no drops comes out byte-identical after a merge. That covers the byte-copy ranges that depend on the reader's position.